In the add-element handler that records recent items, the two locals that say what kind of element was added are called flag1 and flag2. They record whether the child is a custom library root or a project. The meaning can only be recovered by reading back to the type checks, and the nearby comments have to speak of "flag1" to explain the precedence. Give these booleans names that state their meaning, so the logic and comments read clearly. Behaviour must stay exactly the same.

Today the handler sets flag1 when the child passes IsTAMInstanceOf for tam.core.base.tam_standard.DSLibRootCustom and flag2 when it passes for DSProject. It does both checks under the GIL, with ReleaseGIL in finally. It then reads ProjectDir only when flag1 | flag2 holds. After the lock is released, it files the path as a RecentCustomLibrary if flag1 is set. Otherwise, if flag2 is set, it goes on to the project branch, which may close the start page. The names tell a reader nothing, and the comment about precedence has to lean on "flag1 is tested first".

I'm renaming them to isCustomLibraryRoot and isProject. This is a pure rename, so every use has to change together. That means the declarations and initial false values, the two assignments inside the try, the combined check that guards the ProjectDir lookup, the if/else-if dispatch, and the comment that names the variable. I'm keeping the non-short-circuit | in the guard as it is. Both operands are already computed booleans, so switching to || would change nothing except style, and it falls outside a rename. The order of the branches also stays the same, so an element that reports both types is still filed as a library and does not close the start page. The comment keeps saying that.

No other logic moves. The early return on an empty filepath or a null backstageModel is untouched, and so is the GIL handling. A test would only need to confirm the existing behaviour. A library root is recorded as RecentCustomLibrary. A project goes through the project branch. An element of both types takes the library path. An element of neither type, or one with no saved filepath, records nothing.